When the preferences dialog rejects the number of games, the message shows an enum name instead of the maximum allowed count. The settings are also saved anyway while the dialog stays open for correction. The message should show the number, and invalid input should never be stored.

In the OK handler, an invalid score count shows IDS_DLGPREFERENCES_INVALIDNBOFGAMES, formatted with COptions.MaxScore.MaxScoresAllowed, and focuses m_txtScore. That value is probably an enum member, so String.Format prints its name rather than the limit. Casting it to int gives the number. The handler then carries on to opt.SetLevel, SetPlayerName and SetMaxScores with the rejected value, even though the user is meant to fix it first.

The error paths probably leave this.DialogResult at None to keep the dialog open. I want to check that the handler sets this explicitly. So the simplest guard is to return before saving whenever DialogResult is None, rather than adding a second flag. I still need to look at whether this dialog's OK button carries its own DialogResult in the designer. The license form drops it because under Mono the button's OK closes the form even when reset. A test should click OK with an out-of-range count, close the message, and then confirm that the dialog is still visible and that nothing was saved.